The four piece figures built in `Init` (f1 to f4) take some of their cell coordinates from the shared value `d` instead of fixed numbers. Their shapes therefore follow whatever `d` holds when they are built, rather than the intended layout on a 0.2 grid. Sometimes that is not 0.2, and then pieces come out skewed, with their left and right contact points no longer matching. Each figure should always have the same fixed geometry, independent of other values in the class, so that piece outlines and neighbour checks stay consistent.

Each of `CreateFig1` through `CreateFig4` builds an `ACL` heap of point lists tagged "c", "u", "d", "l" and "r", then hands it to `FromHeap`. Almost every coordinate is a literal on a 0.2 grid: -0.6, -0.4, -0.2, 0, 0.4, 0.6, 0.8. The exception is `d`, which shows up wherever the value +0.2 belongs. In `CreateFig1` the "l" list starts at (-0.2, d) and the "r" list at (d, d). In `CreateFig4` the "l" column sits at x = -0.2 and the "r" column at x = d. Both are mirror pairs, which only makes sense if `d` stands for 0.2.

My reading is that `d` is a class-level value that is probably not always 0.2 when these methods run. It may be set or changed elsewhere for another purpose, such as spacing or a delta. Its declaration and its writers still need a look. Whatever the cause, the figures inherit it, and a different `d` shifts the top row of the "c" cells and breaks the symmetry between the "l" and "r" lists. That corrupts what `FromHeap` builds for "f1" to "f4".

The fix I want is to write 0.2f wherever these figure definitions use `d`. That makes each figure self-contained and matches how every other coordinate in them is written. The alternative the code suggests is to keep a named value and make sure it is always 0.2. But that keeps the figures coupled to a shared field that also serves other code. Forcing it to 0.2 could break those other uses, and making it a constant might not even be possible if something assigns it. Literals cost nothing here and remove the coupling.

Some cases need care. Not every `d` maps to the same axis. In `CreateFig1` it appears as both x and y in the "r" point. In `CreateFig3` the "l" list ends at (d, d), so it becomes (0.2, 0.2). That is correct, since that figure extends up and to the right. In `CreateFig4` `d` is the x coordinate of every "r" point and the y of one "c" and one "l" point. I will replace every occurrence in these four methods, so none of them still reads the shared value. Point order stays as it is, since `FromHeap` may depend on it. The "u" and "d" lists contain no `d` and stay as they are.

For knock-on effects, I need to check whether `d` is still referenced anywhere else in the file. If these methods were its only readers it becomes dead and a compiler warning may surface, but I will leave its declaration alone unless I confirm nothing else uses it. Other figure builders, if any exist beyond these four, should get the same check.

A test should build each figure and compare its point lists to the expected literals. For f1, "c" should begin at (0, 0.2), and "l" and "r" should start at (-0.2, 0.2) and (0.2, 0.2). For f4, "r" should be the column x = 0.2 at y = 0.6, 0.2, -0.2 and -0.6, mirroring "l". The test should also set `d` to some other value before building and confirm the figures do not change.